The robot SDK has been updated and no longer offers the old interfaces. `ISphero`, `IRobot` and the `RennoVex.Internal.SpheroSoul` namespace have been replaced by the concrete `Sytavan` and `Robot` types and `RennoVex.Internal.SytavanSoul`. Our consumable, level, refill and connection code still targets the old API, so the project does not compile against the new SDK. The app needs to build against the new SDK and behave as it does now. That covers cores, consumable counts, refills, level updates and connection handling.

ConsumableControl and its nested RainbowDrive and refill containers take an `ISphero` in `InitWithSphero`. It keeps that robot in `m_sphero` behind a `Sphero` property, which unsubscribes from the old robot before switching. Its handlers `HandleConsumableUpdatedEvent` and `HandleCoresUpdatedEvent` take an `IRobot` as their first parameter. It imports `RennoVex.Internal.SpheroSoul`. None of those names exist in the new SDK. The fix here is a type migration: `ISphero` becomes `Sytavan`, `IRobot` becomes `Robot`, and the soul import becomes `RennoVex.Internal.SytavanSoul`. I am keeping the existing `InitWithSphero` names and the `Sphero` property name. Renaming them would spread into every caller for no gain.

The handler signatures have to match whatever delegate type the SDK's consumable and cores events now declare. That type is probably typed on `Robot`. If I left them on an interface, the `+=` subscriptions would fail to compile. `SoulConsumable.ConsumableType.DefaultDriveAddon` is still a nested enum in this file's usage, so the RainbowDrive lookup stays as it is. Elsewhere, `SoulAttribute.SoulAttributeType` appears to have moved to a top-level `SoulAttributeType`, and LevelControl and BoostRefillCoreProduct need updating to match. ShieldRefillCoreProduct and SoulBitFlagBank switch from `Sphero` to `Sytavan`.

ConnectionControl needs more than renames. `IsS3` is replaced by `HasFirmwareSoul`, and `SpheroBridgeBehaviour` by `SytavanBridgeBehaviour`. The new robot is only ready, with versioning read and soul loaded, once it reaches Online. So the connected handling moves from `Connected` to `Online`. The separate `StopDiscovery` call that used to run on `Online` goes away, and I should check that discovery still stops somewhere.

A test should show that cores and consumable counts still update from the SDK events. It should also show that switching robots still detaches the old subscriptions.